HitObjectBase carries a set of opaque alias properties (acfz, acki, ackj, acfr and others) that only forward to properly named members. They make the hit object code hard to read. The aliases should go away so callers use the real, descriptive members directly.

Right now SampleSetSync fills the slider's NormalSamples and AdditionSamples lists, and a separate local list, from slider.acfz. That is just a forwarding property on HitObjectBase that gets and sets SampleSet. I'm removing that alias, together with acki, ackj, acfr, acfo, acfq, ackm, ackn, acgc, acgg and the rest. Every caller that still uses one of them would then fail to compile, so this file has to switch to slider.SampleSet. Slider itself gets the same treatment with StartTime, EndTime, Manager, SpanCount and SpatialLength.

I'm not renaming the aliases in place. Pointing callers at the existing members gives one name per concept and no duplicate accessors. The reads resolve to the same backing values, so behaviour should not change. ackl, ackk and ackr stay for now because they do type casts or wrap base.Position, so those lines keep using ackl. Other callers of the removed aliases elsewhere in the project still need to be found and updated. A test should check that sample sync still copies the slider's SampleSet into both sample lists, once per sample.